The script policy settings say one thing and do another. An actor policy called "FullyPerPlayer" makes scripts run for the ref's owner only, not once per player. "ServerAuthority" lets scripts run locally. Object "FirstPlayer" blocks them. The dialogue, target and rejection names are just as hard to read. Server operators and mod authors choose these values by name, so they end up with behaviour they did not ask for.

The names in the actor, object, dialogue, run and target policies, and the rejection reasons, should state plainly what happens: run, block, owner only, per player, authority only, everywhere, or the session default. What each setting does now should stay the same.

ScriptPolicies turns the world's configured policies into a run policy for each ref, and then into a ScriptEventReject. The two Of mappings show the problem. ActorScriptPolicy.ServerAuthority becomes ScriptRunPolicy.LocalOnly, which Judge turns into no rejection, so the script runs. FirstPlayerOnly becomes ServerOnly, which is rejected as NotRunHere. FullyPerPlayer becomes FirstPlayerOnly, which is rejected as NotFirst. The object mapping has the same shift. Every step is internally consistent, but no name describes the step it belongs to. Anyone reading a config value or a log line about a rejection has to trace two switches to learn what happens.

I am not going to add doc comments or keep old aliases next to new ones. The names themselves are the problem, and aliases would leave the misleading spellings available to choose. Instead I rename the values so that each maps to its namesake, and keep the behaviour of each position unchanged:
- Actor and object Run map to run policy Run, which Judge turns into null.
- Block maps to Block, rejected as ScriptEventReject.Blocked.
- OwnerOnly maps to OwnerOnly, rejected as ScriptEventReject.OwnerOnly.
- PerPlayer keeps its name and its PerPlayer rejection.

For dialogue, UsePolicyOfStartedInRef becomes Run, which still judges the speaker's run policy with actorWhenUnknown set. CancelEventIfStartedInRef becomes Block and returns Blocked.

"Undefined" becomes SessionDefault on both run and target policies, because that is what it means: a stamp holding it defers to the world setting. In RunPolicyOf, a stamp only wins when it is not SessionDefault. TargetPolicyOf works the same way, then falls back to the world's Targets, and uses Everywhere (formerly Random) when the world is also SessionDefault. Claimed becomes AuthorityOnly, and IsClaimed tests for it. The door handler depends on IsClaimed, so its meaning has to stay the same.

Some edge cases stay as they are. Judge still throws ArgumentOutOfRangeException for anything outside the four rules, which includes SessionDefault. So any caller that reaches Judge must already have resolved the default. Neither the actor nor the object mapping produces PerPlayer, so PerPlayer can only come from a stamp. The unknown-value arms in both Of functions and in the dialogue switch still throw.

Outside this file, the enum definitions and ScriptEventReject have to be renamed. I also need to check every place that switches on or logs these values. If any of these enums are stored or sent over the wire by ordinal, the declaration order has to stay as it is, since I am relying on each position keeping its behaviour. That needs a look, and so does any config that refers to the values by their old names. The surrounding SDK is changing at the same time (handler stages and ref/out scope lookups), so I will keep the same naming approach wherever these policies appear.

Tests should pin down the behaviour itself. Each ActorScriptPolicy and ObjectScriptPolicy value should give the expected rejection: null for Run, Blocked for Block, OwnerOnly for OwnerOnly. A stamp set to SessionDefault should defer to the world. A world target of SessionDefault should resolve to Everywhere, so IsClaimed is false. A ref stamped AuthorityOnly should report IsClaimed as true. Dialogue Block should return Blocked whatever the speaker's policy is.